The pattern-state class's override of OptimizeMemoryOfNeedleData no longer builds. After calling the base method it loops over this.rows and clears about twenty needle-data kinds per row, such as MotifsFront/MotifsRear, the Nuance, Cluster, Finger, Intarsia and Handknit pairs, FeedPlattingInfo, HandPlattingInfo, And and ShaftingHandknitData. None of these is defined in the NeedleDataKind enumeration this project uses, so compilation fails. The override should compile again and keep its job of releasing needle data after the base cleanup. Row data for kinds that do exist must not be affected.

Right now OptimizeMemoryOfNeedleData calls base.OptimizeMemoryOfNeedleData() and then, for each rowData in this.rows, calls rowData.Set(kind, null) for a fixed list of kinds. Every kind in that list is missing from NeedleDataKind here, so each call is a compile error and the file cannot build. The base call is fine. Only the per-row clearing refers to enum members that do not exist.

The cause is a mismatch between the kinds this method expects and the kinds the enumeration actually defines. One fix would be to add those members to NeedleDataKind. I don't want that. The kinds would have no storage and no producers, and adding enum members could probably shift values that are persisted or compared elsewhere, so that needs a look before anyone goes that way. Another option is to delete the whole foreach. That would also work, but it would hide why the loop existed. I'll keep the loop, replace each Set call with a short note naming the kind and saying there is nothing to clear, and leave base.OptimizeMemoryOfNeedleData() untouched. The loop body ends up empty, which is harmless. It also marks the spot if any of these kinds is introduced later.

The main edge case is getting the list exactly right. If any of the twenty kinds does exist in NeedleDataKind, turning its Set into a comment would quietly stop freeing that data. So I'll check each name against the enumeration instead of treating the block as a unit. After the change, calling the method just runs the base cleanup and walks the rows without touching them. There is no new null handling and no new ordering dependency.

The same problem shows up in other places that should be fixed together, or the build still fails. ModuleArrangementData clears RowState. A pattern routine clears the form-encoding kinds and Combinations. Another method clears PlatingFaceStart. A filter clears PartialSelected. SinglePatternData's conversion clears FormBaseData, FormRotation, ArrowDirection and BackgroundRearState and writes ClawWillOpen and NeedleActionId._4. Those writes sit in a branch that runs only for action _4, and that action does not exist here either. The comparison code is different: there, ColorIndexRaw, ColorIndex, NeedleDx, NeedleSi, HemKeKey16, FootKey16 and FrontPartNotDesiredKey16 have to be treated as always equal, so they never set a changed flag. Comparisons on kinds that do exist, such as SymbolId and FormFlags, must keep working. Probably a few more files need the same treatment.

For tests, the first check is that the project compiles. After that, a test should call OptimizeMemoryOfNeedleData on a state with several populated rows. It should confirm the base cleanup still happens, nothing throws, and data stored under kinds that do exist in NeedleDataKind is left exactly as it was, since this override no longer clears anything itself.